Key handling across the lobby and game views compares against the bare numbers 402 and 407 for OK/Enter and back/Escape. Readers have to guess what they mean, and at least one comment already labels them the wrong way round. Every view should refer to these keys by readable names, with no change in behaviour.

In this view, the key handler commits the shown `PageConnect` on 402 and calls `OnCancel` on 407. When the view leaves, it closes an open `_proxyAuth` popup by sending it 407. The meaning lives only in the trailing comments "OK" and "BACK". Elsewhere in the project the same literals appear in switch statements, `if` checks and `OnKey` calls. One settings view even comments 402 as the Android back key and 407 as Enter, which shows how easy these numbers are to misread.

I want to refer to the keys through shared named constants in `Common.IO` instead of defining local ones per view. Local copies would drift apart just as the comments have. The names go into `case` labels, so they must be compile-time constants, probably `const int`, and they must keep the values 402 and 407. The fix has to cover every file together so that no raw 402 or 407 remains. A test should check that Enter still commits the connection page, Escape still cancels, and leaving the view still closes an open proxy auth popup.